The Teleacte XML layer that maps a property record's nature to the télé-acte nature no longer builds. The shared property model now uses new names. The natures are now Copropriete, ProprieteBatie, TerrainNu and VolumeSeul, and the lot sheet types are MAISON and TERRAIN. This mapping still refers to the old ones: Copro, BienBati, LotNonBati, VolumeCopro and the BienBati/LotNonBati sheet types. Please bring it in line with the renamed model so the component compiles again. Each kind of property, lots in co-ownerships and subdivisions included, must still get the same télé-acte nature as before.

The switch on pImmeuble.Nature maps each eNatureImmeuble value to a NatureImmeubleTeleacteEnum. A co-ownership becomes copropriete, a subdivision becomes lotissement, built property becomes bati, bare land becomes nonbati, and a volume becomes volume. A Lot takes its nature from its parent, ImmeubleComplexeParent, cast to cImmeuble. In a co-ownership the lot is copropriete. In a Lotissement the lot's TypeFiche decides between bati and nonbati, and any other sheet type clears _NatureImmeubleTeleacteSpecified. The enums it names no longer match the model. The new tests use eNatureImmeuble.Copropriete, ProprieteBatie, TerrainNu, VolumeSeul and EnsembleVolumetrique, and sheet types such as APPARTEMENT and ENSEMBLE_VOLUMETRIQUE.

I treat this as a straight rename and keep every branch as it is. Copro becomes Copropriete, BienBati becomes ProprieteBatie, LotNonBati becomes TerrainNu and VolumeCopro becomes VolumeSeul. For a lot in a subdivision, the sheet types become eTypeFiche.MAISON for bati and TERRAIN for nonbati. I still need to confirm that MAISON and TERRAIN really are the house and bare-plot sheet types that replaced the old ones. I also don't add a case for EnsembleVolumetrique: it probably falls to default, as the old volume-set nature presumably did, and changing that would change the output. The cast on the lot's parent and its assumption of a non-null Lot stay as they are.

Other code that names the old enum members will fail the same way, so a project-wide search for the old names is needed. A test should check the output for each nature. It should also cover a lot under a Copropriete, lots with MAISON and TERRAIN sheet types under a Lotissement, and a lot with another sheet type such as APPARTEMENT under a Lotissement, which must leave the nature unspecified.